The start screen's Facebook button bypasses the normal Facebook login flow: it starts the game straight through the scene loader. It should behave like the other Facebook buttons, trying a login and covering the screen until that login resolves, so a failed login leaves nothing stuck.

Right now UIStartScreenWindow.CreateWindow adds a click listener to FacebookButton that calls OnFacebookButtonClick, which only calls SceneLoader.StartFacebook. That path skips whatever login handling the rest of the Facebook UI uses, including the backdrop. I want the button to be a FacebookLoginButton and to own its click. If I keep the window's listener as well, one click would fire both StartFacebook and the login, so I am dropping the listener and the handler entirely instead of patching them. The start button and the scene-change hookup stay as they are, and I am updating the class summary to say the Facebook button is a FacebookLoginButton.

The backdrop is shown by activating its object, so its window state is probably still Closed when the login fails. UIBaseWindow.CloseWindow currently returns early for Closed, which would leave the backdrop up. It needs to deactivate the object in that case and keep the early return only for CloseAnimation. A test should click FacebookButton while logged out. It should check that exactly one login is tried, that the BackForFb backdrop is inactive afterwards, and that no errors are logged.